Rectangle sits outside the GuiKit namespace and still leans on the old Cantabile.GuiKit types and a Point/Thickness vocabulary. Its edges are clumsy paired method calls such as Right() and Right(value). Laying out a child in a parent offers no way to stretch along an axis, and no way to sit an item slightly above centre instead of dead centre. I want Rectangle in the GuiKit namespace, using the shared vector and edge-inset types. Edges, centre, corners and size should read as properties. Gravity placement should support fill and an above-centre vertical position, with a few construction and inset conveniences. This keeps layout code short and consistent.

Rectangle is a mutable struct of Left, Top, Width and Height. It declares no namespace and reaches into Cantabile.GuiKit.Gravity by full name. Right and Bottom are each a pair of overloaded methods, one to read and one to set. Center, location and size come from GetCenter, GetLocation and GetSize, the first two built on Point. Inset takes a Thickness and calls GetHorizontal and GetVertical. Align places a given size inside the rectangle by masking the gravity into horizontal and vertical parts. Any value other than right or centre falls back to the left or top edge.

The main need is to bring this type into line with the rest of the toolkit. That means putting it in the Topten.GuiKit namespace, moving it from Point to Vector and from Thickness to EdgeInsets, and turning the getter and setter pairs into properties. Right and Bottom become properties whose setters keep their current meaning: the left or top edge stays fixed and only the extent changes. Center, TopLeft, BottomRight and Size also become read-only properties. The + and - operators take a Vector and rebuild from TopLeft and Size. Align becomes ApplyGravity, since that name says better what it does.

For gravity I add two behaviours. First, FillHorizontal and FillVertical take this rectangle's left or top edge and overwrite that axis of the requested size with this rectangle's own extent. Size is passed by value, so changing it inside the method doesn't reach the caller. Second, GoldenMean puts the item so that a fixed fraction of the spare height lies above it. I keep that fraction as an internal constant of 0.381966 so it lives in one place. I check GoldenMean on its own before the vertical switch and don't rely on VerticalMask. The vertical mask probably doesn't isolate that flag cleanly, but I still need to look at how the Gravity enum defines MaskH, VerticalMask, the fill values and GoldenMean. The horizontal switch only works if FillHorizontal falls inside MaskH.

I also add some helpers that layout code keeps writing by hand. FromCoords builds a rectangle from edges or from two Vectors. IsEmpty treats zero or negative width or height as empty. SetLeft moves the left edge while the right edge stays where it is; it must compute Width from the old Right before it assigns Left. A second ApplyInsets overload takes four raw doubles. Negative insets grow the rectangle, and insets larger than the size leave a negative extent; I don't clamp either case.

There are edge cases to keep in mind. If the item is taller than the rectangle, GoldenMean gives a negative spare height, so the item starts above Top by that fraction of the overflow. Centre behaves much the same way and splits the overflow evenly. Contains stays half-open. IntersectsWith, Intersect and Union only change to use the property syntax. Every caller of Right(), Bottom(), GetCenter, GetLocation, GetSize, Inset and Align has to move to the new forms. Point and Thickness users need the Vector and EdgeInsets equivalents. Size.Scaled is being renamed Scale too, so those call sites change alongside.

Tests should pin down several things. The centred example from the comment: Left 0, Width 100 and item width 40 give x of 30. Fill along each axis should return this rectangle's extent on that axis and the requested size on the other. GoldenMean on Top 0 and Height 100 with a zero-height item should give about 38.1966. GoldenMean should also win when it is combined with another vertical flag. SetLeft should keep Right unchanged. FromCoords should round-trip with TopLeft and BottomRight. IsEmpty should be true when width is exactly zero, and Contains should exclude points on the right and bottom edges.